These scene tests are flaky on a slow or busy machine. StepUntil gives up on wall-clock time alone, so a starved run may step only a few frames before timing out. Fixed step counts before leaving a scene can also run out while a request's waiting lock is still held. The tests should wait on what they actually need, whatever the speed of the host.

Today StepUntil loops while done() is false and less than 10 seconds have elapsed, stepping EngineLoop and sleeping 5 ms each pass. If the host is slow, those 10 seconds can pass after very few frames, and the condition fails for no real reason. I want a floor in frames as well: keep going while either the frame count is below 10 * EngineLoop.FramesPerSecond or the wall clock is under 10 seconds. That way at least ten seconds' worth of simulated frames run before it gives up.

The mission test also steps a fixed 60 frames so the missions' own request is answered before OnBack. That is a guess, and if it is too short the lock stays. I'll wait until Live<WaitingUI>() is null instead. The same fixed waits in the sibling test files get the same treatment. A test should leave the scene only once no WaitingUI is live.